Picking a colour with the dropper and clicking a saved colour slot should behave identically: the same clipboard format (HEX with or without "#", or RGB, as the settings say) and the same HEX, RGB and swatch display. Today the dropper has its own copy of this logic and its own slot-name handling, so the two can drift apart. The dropper should follow the colours page's rules.

When the grab window is clicked, the handler reads the pixel, builds the HTML hex and an "R, G, B" string, and stores the hex. If DropperSender is "0", it shifts the recent colours down and puts the hex in RC1. A name starting with "P" goes to the matching PC setting, and anything else goes to the matching RC setting. It then copies to the clipboard according to CTC and CopyHEXSign and fills SelectedColour, CODE_HEX and CODE_RGB itself. The colours page does the same copying and display when a slot is clicked and maps the same slot names. Keeping two copies is the risk.

I'll call Form3's slot-name mapping, copy routine and display routine instead of repeating them here. The "0" branch has to stay ahead of the mapping, because it shifts slots and "RC0" would be meaningless. The result should match today's: a "#"-prefixed hex when CopyHEXSign is on, the bare hex when it is off, and a comma-separated RGB otherwise. A test should grab a known swatch and check RC1, the clipboard text and CODE_HEX. It should then switch CTC to RGB and grab again to confirm the RGB copy and that the older colour moved down a slot.